Two problems in the Flex device class. First, the current firmware constants are out of step: the full version strings say 26, but the decimal ethernet and wifi version constants still say 23, so version checks compare against an older release. Second, when any step of Populate throws (the HTTP identity read or the MAC query), the TCP session on port 4998 is left open. The constants should agree, and the connection should always be closed.

Right now CURRENT_ETHERNET_VERSION and CURRENT_WIFI_VERSION are 23, while CURRENT_ETHERNET_VERSION_FULL and CURRENT_WIFI_VERSION_FULL already end in 26. Anything that compares a device against the decimal value probably treats a device as current when it is behind. I'm setting both decimals to 26 to match. Populate opens a GCConnect with ConnectTcp, reads the HTTP Id, copies Make, Model, PCB and Version, then calls getmac and takes Substring(11). That substring throws on a short reply, and the HTTP Get can throw on a network error. In either case DisconnectTcp is skipped and the socket leaks. The existing comment even says so.

I'll put everything after ConnectTcp in a try and call DisconnectTcp in a finally. A using block would need GCConnect to be IDisposable, which I can't assume, and a catch that swallows errors would hide failures the callers may need to see. So exceptions still propagate. The fixed 11-character prefix assumption stays as it is here. The other device classes' Populate methods get the same try/finally, and their comments should be kept. Tests should pin down three things. A getmac reply shorter than 11 characters still disconnects and still throws. A failing identity read still disconnects. A normal run fills all the fields and then disconnects exactly once.